Equipping an item on a unit mid-fight resets its basic attack cooldown. Once the unit's snapshot is rebuilt from its changed stats, the attack comes back ready at once, while ability cooldowns are carried over. That lets gear swaps skip the attack cooldown. Equipping should change the unit's stats but leave an attack that is cooling down still cooling down.

When a unit's snapshot is recomputed, for example after gear changes its stats, the code builds a fresh Attack with MkAbilitySnapshot.Create(Character.Attack, GetStat). For Abilities it copies each old TCooldownDoneMs onto the new snapshots by index. Nothing does that for Attack, so the new attack snapshot probably starts with a zero or default cooldown and the attack is usable again. The fix should follow the same pattern. I read the old Attack.TCooldownDoneMs before replacing it, falling back to 0 when Attack is null on the first build, and write it onto the new snapshot. I rebuild rather than mutate the old Attack so that stat-derived values still pick up the new gear.

For the test I extend the orb-stash test. I move the Warlock next to the Orc's home so the Orc actually attacks and has a live cooldown. Before equipping, I run until the Orc's TCooldownDoneMs is more than 500 ms ahead of battle.T, with 3000 as the RunUntil limit. After SendInventory and 300 more ms of run time, I assert the cooldown value is unchanged. That is the reason for the margin: the Orc can't attack again during that window. I keep the existing check that an item stat was added to the snapshot.